When the user opens Summon from the menu, summons a new cat in the summon scene, and accepts the forced sortie popup ("send it out"), the sortie does not start. The sortie confirm path always calls into gameMain and loads the run. That assumes GameMainScene is loaded, and it is not when the user is in the summon scene. Accepting the sortie from the summon scene should take the user into GameMain and start the sortie there, without exceptions. This is the same outcome as when the sortie is accepted from GameMain itself.

In MenuController there are two places where the ForcedShutsujinPopup is shown. In each one, the confirm callback hides the popups, saves user data, then calls gameMain.SetRunGameData() and OnMenuTap(RUNGAME_LOAD). A comment there already says this path assumes GameMainScene is loaded. When a new cat is summoned from the summon scene, the same popup is offered, but gameMain is not usable there. So the sortie breaks: most likely a null reference, or a run load with no game scene behind it.

My fix is to branch on isGameMain in both callbacks. Inside GameMain the current behaviour stays as it is. Outside it, I build a GameMainSaveInfo with Mode set to Move, put it into MenuSceneInfo.RequestInfo, and call OnMenuTap(GAMEMAIN). GameMain then starts up knowing it should go straight into moving out. I chose to request the scene this way because I do not want to make SetRunGameData work without its scene. That Move mode really leads to the sortie is what the test has to show, and the test is where the GameMain start-up logic gets exercised. Both callbacks need the same edit, otherwise one of the two paths stays broken.

The test boots to GameMain, taps the summon menu into the "Summon" scene, and keeps summoning until a ForcedShutsujinPopup appears. A duplicate cat offers no sortie, so it adds 3 ID_FREE_JEWEL before each try and allows at most 8 tries. It then taps the sortie button. It checks that the CheatItemPopup shows up within the play budget, that the current scene is "GameMain", and that no exceptions were logged.